After a student logs in, the SDK keeps only the HTML version of the server's login message. A game that shows the greeting in an ordinary text label has nothing clean to display. The plain-text message the server sends should be stored alongside the HTML one and be readable after login, so games can show it as is.

Today GetAuthInfo takes the parsed validate answer. It copies loginMessageHtmlFromServer into loginMessageHtml, converts the subscription and Creatubbles-link flags, and logs each value. Nothing keeps a plain-text message, so a game would have to strip tags from the HTML itself. That is fragile, and it duplicates work the server already does. I will add a public string next to loginMessageHtml, defaulting to empty. GetAuthInfo will fill it from the server's plain login message in the same way, and its value will go to DebugLog like the other fields.

I still need to check how loginMessageFromServer is pulled out of the dictionary. If the key is missing, calling ToString on null would throw partway through GetAuthInfo, and the flags that follow would never be set. The extraction should behave the same way as it does for the HTML message.

Logout is the other thing to look at. SetLoggedOut clears classId, studentId and isExternalLogin but neither message, so a stale greeting probably survives a logout.

A test should log in against a stub answer that has distinct plain and HTML messages. It should then assert that each field holds its own text.